The app no longer builds against the updated shared data and robot library: several repository, analytics and robot-state calls no longer match its API. The class-code programs paging source needs to compile and keep loading cloud programs page by page.

The paging source calls `GetProgramsByTypeAsync` with an `onlyUploaded` argument. The first local load passes `true` and the reload after the cloud fetch passes `false`. The updated repository probably no longer accepts that parameter, so both calls fail to compile. The fix is to call it with only the query, request type, page index and page size. The teachers paging source needs the same change, and it already passed `false` in both places. Other call sites need matching edits: the namespaced analytics, renamed display states, and the string `ApiVersion`.

Dropping `true` from the first call is the part to watch. The page count still includes only items whose `SyncState` is `Synced`, so unsynced entries still cannot fill a page and block the cloud fetch. I still need to check what the repository now returns by default. A test should pin down that a page padded with unsynced programs still triggers a cloud fetch, and that the reload returns the fetched items.